The configuration form throws an error as soon as certain number boxes hold text that is not a plain number. This includes period weightings, mode costs and occupancies, throughput maximums and the import minimum distance between intersections. An emptied box or a half-typed value is enough. Separately, after descriptors are edited, moving to another tab leaves the reference period unselected. The period-dependent boxes then sit empty or fail when edited. Typing in these boxes should never crash the form, and coming back from a descriptor edit should show a usable period again.

Several TextChanged handlers in frmConfig copy the box's Text straight into a Config value. These are txtPeriodWeighting, the cost handler, txtOccupancy, txtThruPutMax and txtImportMinDistBtnInter. The targets are probably numeric, so VB's implicit string-to-number conversion runs on every keystroke. That conversion is strict: an empty string, a lone "-" or "." or a stray letter throws instead of giving a number. TextChanged fires while the user is mid-edit. Deleting the old value to type a new one is therefore enough to crash.

The fix is to wrap each assignment in Val, which this same code already uses to pull the index digit off the control name. Val returns 0 for an empty string and reads the leading numeric part of anything else. So a box that is briefly empty stores 0, and the next keystroke overwrites it. I considered Double.TryParse and keeping the old value on failure. That would mean extra state per handler and a stale value while the box shows something different. Val keeps the stored value matching the visible text as closely as a number can. It also parses with "." regardless of locale, which I think fits these config values. I leave the existing checks alone: txtThruPutMax still has no Loading guard, and the other handlers keep theirs.

The second problem is in the handler that runs when tabTools changes tab, the one that calls PasswordCheck. Descriptor edits call Config.SetInterfaceDescriptors, which rebuilds the lists the other tabs use and clears the reference period. After that, cboREFPeriod.SelectedIndex is -1. The cost and occupancy handlers read that index and use it for Config.ModeCost(period) and Config.ModeOccupancy(period), which cannot work with -1. The boxes also show nothing meaningful.

I could guard those handlers to exit when period < 0. That only hides the symptom and leaves the form blank. Instead, when the tab changes and the index is negative, I select period 0. Choosing a period already refills the form, so the existing fill logic does the work. I add a comment explaining why the reset sits in the tab handler. The reset runs after the password branch, which may itself set tabTools.SelectedIndex back to 0. Either way the combo ends up valid.

Alongside this, the mode lists now run 0 to 13, and the load code skips short-description boxes for modes 6 and 13. Nothing here depends on that directly. The txtThruPutInterval handler and other numeric boxes elsewhere in the form probably need the same Val treatment. I should check them rather than assume.

A test should open the configuration dialog and clear each of these boxes, then type a partial value such as "1." into each. Neither should throw, and Config should hold 0 and then 1 respectively. A second test should edit a descriptor, which calls SetInterfaceDescriptors. It should then switch tabs and assert that cboREFPeriod.SelectedIndex is 0, and that editing a cost box then writes into ModeCost(0).